In the response hash check, the local variable names are misleading. In the hash-ii block, the value read from the server is held in a variable called hashI. Rename the variables so readers can tell the server's expected hash from the locally computed one. Behaviour must stay the same.

The block that checks the response reads the server's hash from /service/hash-i, or from /service/hash-ii, into a variable named hashI. It then computes a local hash of DataHeader or Data with the same algorithm into hashII and compares the two. Both blocks reuse those names, so in the Data branch the hash-ii value from the server sits in hashI. The names look like they refer to the hash-i and hash-ii elements, but they actually mean "received" and "computed". That makes the code easy to misread, and easy to break when someone edits it later. I'm renaming them to expected and actual, which describes their roles in both branches.

This is a pure rename of four block-scoped locals. Calls to FromXml, Create and Compare stay the same, the receiver and argument order of Compare stays the same, and so do the exception messages. No other code refers to these names. The existing tests for a mismatched hash-i and hash-ii, and for matching hashes, should keep passing with no changes.